Arc fitting in the cyclone geometry code sometimes produces a NaN sweep angle. This happens when q2 is nearly diametrically opposite or coincident with the reference direction, and the NaN then spreads through downstream calculations. The sweep should always be a finite angle, even in these borderline configurations.

Right now the sweep is computed as Math.Acos of the dot product of (center2d - q2) with center2d, divided twice by radius. Mathematically that ratio is a cosine and sits in [-1, 1], but floating-point rounding can push it slightly past either bound when the vectors are nearly parallel or antiparallel. Acos then returns NaN. The sign test that follows can't repair it, because 2π minus NaN is still NaN. So any nearly degenerate arc whose ratio overshoots poisons the result.

The smallest fix is to clamp the ratio into [-1, 1] with Math.Max and Math.Min before calling Acos. That maps the rounding overshoot to exactly 0 or π, which is the intended answer. Switching to Atan2 over the cross and dot products would avoid the problem entirely, but it would rework the reflex-angle logic, and I'd rather keep that unchanged. A genuinely zero radius still divides by zero, and clamping leaves that case as it is. A test should build a configuration whose cosine ratio lands just outside ±1 and assert that the sweep is finite and close to 0 or π (or 2π after the reflex adjustment).